The warehouse (SOUKO), product and customer exports paste stored cut-off dates and excluded member codes into SQL text with doubled quotes. These values should reach SQL Server as query parameters. The query text then stays the same whatever the settings hold, and filtering results do not change.

Today the SOUKO read adds " AND DATETIME2 >= '…' " when IniTM_GetDate is non-empty. It splices the value in after doubling single quotes, then calls mssqlUtil.SelectSQL with only the string. I want the condition to use a @GetDate placeholder and the value to go in as a SqlParameter. To do that, SelectSQL needs to accept parameters, and a params array keeps every existing one-argument call compiling. The SHOHIN and TOKUI reads need the same treatment. For TOKUI, getExclMemcode has to emit @Mem0, @Mem1… and collect the parameters into a shared list instead of building a quoted list.

For SOUKO I'll always pass @GetDate, using "" when the setting is null. That keeps the call simple, and an extra parameter the text doesn't reference should be harmless to SqlCommand. An empty or missing date still skips the filter and gives a full export. The value goes in as a string, so DATETIME2 is still compared against a converted string, as it is with the literal. The error dialog will print the placeholder text, not the date. A test should check that a set date filters rows as before, that an empty date returns everything, and that a code or date containing a quote no longer changes the query.